Incident records show the wrong age for anyone whose birthday has not yet come this year: it is one year too high. The activity date also comes back blank whenever the column holds a real date. Both values should be correct, because users read them directly.

The view's SQL works out Age as DATEDIFF(YY, birthdate, getdate()). That function counts year boundaries crossed, not full years lived, so a person born in December shows as a year older for most of the year. I adjust it in SQL by subtracting one when the birth month and day come later than today's. I get both with Convert(nvarchar(5), …, 101). Style 101 is mm/dd/yyyy, so the first five characters are a zero-padded mm/dd, and plain string comparison orders them correctly. A birthday that falls today counts as reached. A 29 February birthday in a non-leap year compares as "02/29" > "02/28", so the age goes up on 1 March. A null birthdate still gives null.

The ActivityDate accessor uses "as string". That yields null whenever the column holds a DateTime, which is probably the usual case. Convert.ToString turns any value into text, though it uses the current culture's date format. Tests should check age the day before, on, and after a birthday, and should check that a DateTime ActivityDate returns non-empty text.